Computing the changes to write for an address fails when a sub-unit ID has no matching row in the grid for that address. It should skip that sub-unit and produce no changes for it, while the remaining sub-units keep their correct offsets.

For each element, the loop looks up `src` and `dst` by `SubunitID` using `FirstOrDefault`, then calls `GetChangesBetween(src, dst, src.SubunitID, index)`. The existing comment says both are dereferenced, so a sub-unit ID that is missing from the grid rows for this address makes `dst` null and fails. Changes are produced from `dst`, so a missing grid row should mean nothing to write. The catch is that `index` is a running offset that advances by `step` for each sub-unit. Skipping the sub-unit must still advance `index`, or every later sub-unit would write at the wrong offset.

So when `dst` is null I advance `index` by `step` and continue. I also pass `dst.SubunitID` instead of `src.SubunitID`. If `GetChangesBetween` only reads `dst`, a null `src` is also fine, but I still need to check how it treats a null `src`. A test should cover a grid with one sub-unit missing in the middle. It should assert that no exception is thrown, that the missing sub-unit adds no changes, and that the following sub-units keep the same offsets they would have with every row present.